When a straightness cell is edited and the compensated item chosen is an analog output rather than an axis, the row's info text should show that output's own name, the same way saved rows name it. Today it is labelled wrongly or the edit fails, so rows come out inconsistent.

Right now the info string for a modified straightness cell is built as the moving axis's DispName1, then "~", then allaxis.Axis[(int)comboComp.SelectedValue - 1].DispName1. That assumes every entry in comboComp maps to an axis. The combo probably also lists analog outputs, with values above the axis count. For those, indexing allaxis.Axis either goes out of range or would not give the output's name. The task says saved rows already name an analog output by its own name, so the edited row should match them.

I read the selected value into comp once. If comp <= allaxis.Axis.Length, I keep the axis lookup. Otherwise I use comboComp.Text, which is the name the user actually picked. That avoids reaching into a separate analog-output table from here. The moving axis side stays as it is, because comboMov only holds axes. The saving and loading code still needs a look to confirm it produces the same string for analog outputs. A test should cover comp equal to Axis.Length, which should still resolve to the last axis, and comp one above it, which should give the combo text.